When a chart manager produces no data for the given settings, chart generation throws a null reference error instead of returning nothing. A manager that has no data should give a null result that passes through to the caller, so that callers can handle the empty case.

Right now the code awaits GenerateChartDataAsync and then sets SelectionId and DatabaseId on the result straight away. Only after that does it check `result is not null`. A manager that legitimately returns null therefore fails on the first property assignment, and the null check that follows never gets a chance to matter. The comment above those assignments even records that a null result throws rather than being returned. I will move the two assignments inside the existing null-check block, ahead of the title generation. The other option would be an early return on null, but moving the lines keeps the single guarded block that already wraps the title step. That step uses `result` too, so everything that touches the result stays together under one condition.

For a non-null result nothing changes: the IDs are set before GenerateChartTitleAsync receives the result, as they are now. Callers further up probably assume a non-null return and need a look. A test should pin two things. First, a manager that returns null yields null, with no exception and no title call. Second, a non-null result carries SelectionId and DatabaseId from chartSettings.